The memo controls TIWCustomMemo32 and TIWMemo32 each have to be declared in a single source file, so nobody can add members to them from another file. Many other IntraWeb controls need the same thing. Both memo classes should accept additions kept in separate files, without changing their public shape or behaviour.

Today both memo classes are plain, non-partial declarations. C# accepts more parts of a type only if every declaration is marked partial. Subclassing won't do: TIWDBMemo32 and other code already derive from or refer to TIWCustomMemo32 directly, and a new subclass would be a different type. Extension methods can't add fields, properties or overrides. So the only edit here is adding the partial modifier. The base type, interface list, access level and members stay as they are. The same conversion runs across the other control units, including the base TIWCustomControl32.

The edge case is attributes. The compiler merges attributes from all parts. If TUnitName can't be applied more than once, it must sit on only one part. I keep it on this declaration for both classes, and any companion part must leave it off. That is probably why some other units drop it from one declaration. A test should confirm the project still builds. It should also check by reflection that each memo class carries exactly one TUnitName with the value "IWCompMemo32", and that rendering is unchanged.